The example host hands the bridge a static callback table with only one row of four slots. The bridge now also expects a row of buffer-view functions and a row of stream functions, so those lookups have nowhere to land. The host's table needs room for them.

Today the host builds mStatic with NewTable(1, 4). That is one row (TpFuncs) of four slots, and it is what SetPyStaticCallbacks hands over. On the interop side, PyCallbackCategories gains Buffers = 1 and Streams = 2. VariantMarshaler reads Buffers slots 0 to 2 (create, size, release). WrpStream reads Streams slots 0 to 4 (read, write, seek, flush, capabilities). Against the current table, both rows are out of range, and slot 4 is past the four-slot width anyway. So the table needs at least three rows and at least five slots.

NewTable seems to take one slot count for every row. Rather than sizing exactly to five, I'll make it NewTable(3, 8), which leaves headroom for further row functions without another resize. Whether new slots start empty, and where the host actually fills the buffer and stream entries, still needs a look. The delegates are created lazily, so an empty slot would probably only fail at first use. A test should initialise the host and fetch Streams slot 4 and Buffers slot 2, checking that both resolve.